When a workflow converts to reflectance, absorbance or radiance, raw frames are only kept pooled when it has segmentation. Without a live average, the held lines are later averaged from their frames. Those frames have to stay available so the measurement is evaluated correctly.

Right now the reference-conversion branch builds the radiance or reflectance module holder with keepInPool set only from workflow.HasSegmentation. When the workflow info says the average is not taken live, the held lines get averaged afterwards from their frames. If those frames were released from the pool by then, the average would be computed from frames that are no longer valid. The workflow-info side already sees this. Its KeepRawFramesInPool is gaining the same "or not LiveAverage" condition for the no-reference case. So the simplest consistent fix here is to OR in !workflowInfo.LiveAverage, rather than keeping frames always, which would waste pool memory.

Segmentation workflows keep frames in the pool as before. I only widen the condition. A test should check that a workflow without segmentation and without live average gives a correct whole-scan average, both with references and without references. The new offline ApplyChanges test probably covers this. It also exercises the measurement still running at the last line.